The quantity buttons ignore the order type's rules in several cases. With a minimum quantity set, pressing "+" on an empty quantity of 0 does not raise it to the minimum. Pressing "−" always removes one packaging unit when a minimum applies, even if the order type has no packaging-unit rule. It removes only 1 when no minimum applies, even if the packaging-unit rule is on. The packaging-unit check also fires for order types that do not use packaging units. Quantities should follow exactly the rules the order type enables, so users do not get wrong amounts or misleading warnings.

In the add path, the minimum-quantity guard compares `z_pack_unit > amountOfPisAdded + z_pack_unit`. That reduces to `amountOfPisAdded < 0`, so a quantity of 0, or anything between 0 and the minimum, passes through without the ShortageInQuantity toast and without the reset to `z_pack_unit`. The intent is clearly "below the minimum", so the comparison should be `z_pack_unit > amountOfPisAdded`. The order-position helper has the same flaw and gets the same fix, so both stay consistent.

The subtract path chooses its step by the wrong flag. When `Order_MinMenge == 0` it steps by 1 and floors at 1, and it ignores `Order_VE`. Otherwise it always steps by `pack_unit_1` and, whenever that step would not fall below `z_pack_unit`, runs `IsMultipleFromVE`, even when `Order_VE` is 0. I want one step, `pack_unit_1` when `Order_VE != 0` and 1 otherwise, used everywhere. That covers the no-minimum branch with its floor, the "would fall below `z_pack_unit`" comparison, and the final subtraction. The multiple-of-VE check and its toast should run only when `Order_VE != 0`. I prefer this to adding more branches because it mirrors what the add path already means by a packaging unit, and the order-position helper gets the same step.

In the later branch, which is probably manual entry, the VE check is written as `IsMultipleFromVE(...) == false && Order_VE == 1`. So `IsMultipleFromVE` runs even for articles whose rules say packaging units don't matter, possibly with `pack_unit_1` of 0. Reordering the condition so `Order_VE == 1` comes first avoids that call. `result` is still definitely assigned inside the `if`. I also clamp a non-positive amount to 1 before the check so the value never goes negative or zero there.

Tests should pin these cases with unit 5 and minimum 10. AddAmount of "0" gives 10 on both the article and order-position side. With minimum on and VE off, subtracting from 20 gives 19. With minimum off and VE on, subtracting from 20 gives 15. Manual entry of 7 on an order position with pack unit 0 stays 7 with no toast. The existing cases, such as 10→15 and 20→15, must keep passing.